When the Aliyun drive refuses to create an uploaded file, for example because the configured drive cannot be found, the upload row does not tell the user why. The row should show "上传失败:" followed by the server's message, and nothing should end up stored.

In CreateFile, when the server's response holds neither a rapid-upload confirmation nor part URLs, the method falls through to `return re`. The caller in StartUpload treats an empty dictionary as a rapid upload and reports "上传成功". Any other result probably goes on into the part-upload path even though no URLs were handed out. The refusal is never reported, and the server's "message" field in getuploadUrlReturn is ignored.

I want CreateFile to report the failure itself by calling SetProcee("上传失败:" + message) and then return null. The caller already uses empty versus non-empty to mean rapid upload versus URLs filled, so null is the one free signal for "already reported, stop". StartUpload then needs a null check that returns early, so nothing overwrites the message. I also extend the existing stale-token test. After the "请重新登陆" check, it sets a valid token and an unknown drive id, then asserts that the row text is exactly "上传失败:The resource drive cannot be found." and that the drive folder is still empty.